The class lookup that turns a possibly short type name into a model entity keeps its intermediate names in locals called `fqn2` and `fqn3`. These numbered names say nothing about what each string holds, which makes the retry comparison hard to follow and easy to break. I want the locals renamed so their meaning is plain, with lookup behaviour left exactly as it is.

The method builds two candidate names from the incoming `fqn`. The first, `fqn2`, begins as `fqn` and gets the container's `QualifiedName` prepended when there is a container with a non-empty qualified name and `fqn` contains no dot. The method passes it to `FindKnownClass`. The second, `fqn3`, is what `SciNames.LookupTypeByLocalName` returns for the bare name in the container's project. The method retries with it only when it differs from `fqn2`, so the failed search is not repeated. The trouble is purely readability: the digits hide that one is the container-qualified guess and the other is the resolved name, and the comparison between them is the subtle part.

I'll rename them to `qualifiedFqn` and `resolvedFqn`. A full refactor into helper methods is more than this needs. The names fit the existing `fqn` convention and describe the role each plays. Every use of both names has to change together: the declaration, the prefix assignment, both `FindKnownClass` calls, and the inequality check. The conditions and the string concatenation with '.' stay untouched. No new behaviour is expected, so existing tests of short-name, qualified-name and null-container lookups should pass unchanged.